When I open the treatment settings for imported data, the program edits the config.bin in its stored copy of the import, not the one on the card I just read. So my changes never reach the device. The settings should edit the card's CONFIG\config.bin whenever that card is still present. This applies both right after an import and after reopening the last import. When the card is gone, the stored copy should still open.

A second, related problem: in the DD display style, the period summary line above the charts shows the plain AHI. It should show the total AHI, as the DD pages do.

Today btn_Settings_Click builds its path from analysis.Files.RootPath plus CONFIG\config.bin. After an import or a reopen, that root is probably the stored import's data folder, not the card the user read. So the settings dialog writes into the copy and the card never sees the edit. SetAnalysis only receives the analysis object, so the form has no idea which card it came from. Yet both callers know it. Import has the folder it was given, and Reopen has info.DictionaryPath from the import record.

I'll pass that folder into SetAnalysis and keep it in a private field, cardFolder, set together with analysis so the two cannot drift apart. I could change Files.RootPath to point at the card instead, but it is the root the data was actually read from. Other code probably relies on it reading the stored files, so I leave it alone. A small public method, ConfigBinPath, will make the choice. If the card's CONFIG\config.bin exists, it returns that path. Otherwise it falls back to the stored import's path. The click handler just calls it, and a test can call it without opening the dialog.

Edge cases:
- Before any import, cardFolder is null. I skip Path.Combine in that case and rely on File.Exists(null) returning false, which sends us to the fallback.
- The click handler already refuses when there is no analysis, so the fallback's use of analysis.Files is covered there.
- I check existence at the moment of the click, not when the data is loaded. That way a card that is removed or moved after loading still leads to the stored copy.

Separately, ShowAnalysis formats the period summary line with s.AHi in every mode. When SummaryGraphicsData.IsUsedForDD is set, it should use s.AHi_total. I'll pick between the two at format time so that flipping the style and re-showing updates the line.

Tests should check these things:
- After Import(card), ConfigBinPath equals the card's CONFIG\config.bin.
- After a restart and Reopen, it still points at the card.
- Once the card folder is moved away, it points at the stored import's CONFIG\config.bin, and the folder is moved back afterwards.
- For the summary line, driving ShowAnalysis through a real MainForm with a summary whose AHi and AHi_total differ pins down that the standard style shows the one and the DD style the other.